The factory panel shows the gold profit rating and the ruble profit rating in each other's places. This happens both right after a rating is named and on the periodic refresh. Players see wrong currency figures, so each rating needs to land in its own slot.

In RatingManager there are two calls to FactoryPanelWindowController.RefreshRatings. One is in the flow that runs after the rating name edit, with the last argument true. The other is in the periodic refresh guarded by resultValues, with false. Both pass efficientyRating, then profitRubRating, then profitGoldRating. The panel shows the two profit ratings swapped, so the most likely cause is that RefreshRatings expects gold before rubles, and these calls pass them in the opposite order. I still need to confirm the parameter names in FactoryPanelWindowController, since any other caller would be affected too.

I could reorder the parameters in RefreshRatings itself. That would silently change the meaning for every other caller, though. Swapping the two arguments at these call sites keeps the fix local. The comment says the two callers differ only in the flag, so I fix both the same way. A test should call both paths with different gold and ruble values and check that each one lands in its own panel field.